The CCS plug-in no longer builds against the current common device interfaces, so the spectrometer cannot be used. The settings dialog's trigger-mode selector should be editable only while no acquisition is running and the device is not scanning, matching the main panel's drop-down.

The dialog's trigger-mode handler enables TriggerMode_ComboBox only when IsRunningAcquisition() is false and GetDeviceStatus() differs from CCSDeviceBase.CCS_STATUS.CCS_STATUS_SCANNING. It compares the status value directly against that enum member. GetDeviceStatus() probably returns the common library's device-status enum, not a CCS-specific type, and C# will not compare two different enum types. So I am defining CCS_STATUS in CCSDeviceBase, with CCS_STATUS_SCANNING set to DeviceStatus.DeviceStatus_Triggered, and casting both sides to int. The main panel's Update_TriggerMode already does this integer comparison, and I am moving it off EDS_BUSY onto the same scanning value, so both places gate the control the same way.

The same build break needs more fixes. The health checks use the renamed levels Good, Warning and Error. The acquisition members become abstract overrides. A test should check that the selector is disabled while the device reports the scanning status or an acquisition is running, and enabled otherwise.